The main window's menu and tool bar state models each raise change notifications on every property, with hand-written backing fields and event plumbing. They are meant to be plain business state: the language, which dock panels show, whether connection settings can be opened, and the drive's features. Notifying the UI should not be their job. Today this noise makes them longer than needed and couples business state to UI binding concerns. Both models should be simple state holders with the same defaults and the same language-saving behaviour, and should carry no notification duties.

Right now MenuModel and ToolBarModel both implement INotifyPropertyChanged. Every settable property has a private field and a setter that calls OnPropertyChanged. MenuModel's CultureName setter does more. It stores the value, writes Settings.Default.CultureName, calls Settings.Default.Save(), and then raises notifications for itself and for the derived IsZhCnSelected and IsEnUsSelected. The other settable properties just store and notify. IsDeviceDockPanelVisible defaults to true, OpenConnnectionSettingsEnabled defaults to true, IsMonitorDockPanelVisible defaults to false, and ServoFeatures has no initial value.

I want these models to hold state and nothing else, so I'm removing the interface, the event and the helper. The simple properties become auto-properties with the same initialisers, which keeps the defaults. CultureName keeps its backing field and setter because saving to settings is real behaviour, not notification. The two derived flags stay expression-bodied, so they still reflect CultureName whenever they are read. One option would be to move the notification code into a shared base class and keep raising events. That only relocates UI plumbing into the business layer, so I'm not doing it. The odd spelling OpenConnnectionSettingsEnabled stays as it is, because renaming it would ripple into callers for no gain here.

The main risk is consumers. Anything that subscribes to PropertyChanged on these models will stop compiling, and that's easy to find. The harder case is a XAML binding that goes straight to a model property. It will still compile but will silently stop updating. So I need to search the view models and views for direct uses of MenuModel and ToolBarModel. Wherever the UI reads them, the owning view model probably has to raise its own notifications after it writes to the model, including for the derived culture flags. I'll treat the unused System.ComponentModel and CallerMemberName usings as part of this cleanup.

Tests should fix the defaults: device panel visible, monitor panel hidden, connection settings enabled, and ServoFeatures null. They should check that setting CultureName writes Settings.Default.CultureName and flips IsZhCnSelected and IsEnUsSelected to match Settings.Default.ZhCn and EnUs. For ToolBarModel, a simple test that ServoFeatures round-trips is enough. At the view model level, a test should confirm the UI still gets notified when menu and tool bar state changes.